Many LineStyle properties across the chart controls (the legend's icon border, header separator and row separators, background and control borders, zoom frame, axis cap, markers, text borders, stripe borders, selected points, grid lines and others) declare a default that the designer does not resolve to a real line style. As a result, untouched properties are not recognised as being at their default: they may appear modified in the property grid, Reset may do nothing useful, and the designer may write redundant code. Each default should resolve to an actual line style matching the described color, width, dash and join settings.

Each of these LineStyle properties carries a DefaultValue attribute built from a type plus an InitString listing Color, DashCap, Width, DashStyle and LineJoin. The colors vary: 114,129,148 for the legend, zoom frame and control border properties, Black for most others, Red for the selected-point border. DefaultValueAttribute's type-and-string constructor looks up the TypeConverter for the given type and converts the string with it. Today every one of them passes typeof(LineStyleConverter). That asks for a converter of the converter class itself, which is probably a plain TypeConverter with no idea of the InitString format. The attribute then holds no usable LineStyle, so the designer's comparison against the live value never matches.

The natural fix is a type whose converter understands the InitString, so the attribute's value becomes a LineStyle built from those settings. Passing typeof(LineStyle) looks obvious, but it would route through whatever converter LineStyle itself declares for property-grid editing, and I still need to check whether that accepts this format and whether changing it would disturb expandable editing. A small dedicated type, DefaultLineStyle, carrying the right converter keeps that concern separate and leaves LineStyle's design-time behaviour alone. It probably has to produce something assignable to or comparable with LineStyle. Equality also matters: unless LineStyle compares by value, a correctly parsed default still won't equal the property's instance. Color parsing has to handle both named colors and the R,G,B form.

The same swap applies to every LineStyle DefaultValue across the control library, not just the three legend properties here, so I'll search the whole project for the old pattern. A test should read the DefaultValueAttribute of each affected property through TypeDescriptor. It should assert the value is a LineStyle whose color, width, dash and join match the InitString. It should also assert that, on a freshly constructed control, ShouldSerializeValue is false and ResetValue keeps the default.